The signature feature code has needless clutter: variables set to a dummy value and then reassigned at once, leftover casts, and a float literal used where a double is meant. It should be tidied to read clearly while keeping every computed signature value exactly the same.

In the distance method, `dis` starts at zero and is overwritten on the next line. Its square root uses `0.5f`, which is exactly 0.5 as a float, so writing `0.5` changes nothing. `Dispersia` has the same pattern with `gr`. I declare each variable where it is first computed. In the angle method, the tangent recomputes `g.Y - w.Y` with casts even though `b` already holds that value and is tested against zero just above. Dividing by `b` removes the duplicate and keeps the zero guard in one place.

This only stays a pure cleanup if `b` is a double. If `b` were an integer, `(g.X - w.X) / b` would become integer division and silently change the angle, so I need to confirm its declaration before relying on it. A test should pin the distance, angle and `Dispersia` outputs for a known point set, including a case where the division has a remainder, and compare them with the current results.